When the fiscal device cannot be reached at all (an address that is not an IP literal such as "localhost", a port that will not open, or a failed connect), the FSL_* calls should report a communication error instead of failing silently. Callers need to tell this case apart from success.

Each FSL_* entry point wraps its transport work in a try block, and the catch (Exception ex) blocks are empty. Any failure before or during the exchange is swallowed, so the returned code keeps whatever value iErrCode or iErrorCode held before. The existing test already expects 3 when a UDP listener stays silent. But if setup itself throws, for example because "localhost" is not an IP literal and probably fails to parse, the caller gets no such signal. The GetMachineNo path has the same gap: a null iRetStatus throws inside the try and is dropped.

I keep the return-code contract and do not let exceptions escape these exported functions. Every one of these catches sets the code through Get_ErrorCode(ErrorInfo.ERR_COMMUNICATION_ERROR), which the tests expect to come out as 3. This matches the timeout case, and the finally blocks still run for cleanup. The catch is broad, so any unexpected exception is also reported as a communication error. That is acceptable, since all of them mean the exchange failed. The comment in GetMachineNo needs updating so it no longer says the exception is swallowed. The test should pin down that SignDocument, Status, GetMachineNo, Refeed, GetLostB and GetLostC each return 3 when given "localhost".